The designer form holds its one Planar.View under two names: a field, s_View, and a read-only property, MyView, that just returns it. The code uses both, which is confusing. It should have a single name, and the view reference should be fixed once it is created.

Right now the form declares a mutable field s_View, and a comment says it is one view under two names. A private property MyView returns that field, and the code sometimes reads it as s_View.Mode and sometimes through MyView. Because the field is mutable, nothing stops someone from swapping the instance by mistake. I'll make MyView itself the field, mark it readonly, and remove the wrapper property. Keeping s_View and dropping the property would also work. But MyView is the more readable name, and it probably already has more call sites, so this touches less code. A readonly field still allows changing its members, like Mode, so behaviour is unchanged.

After that, each remaining s_View use has to become MyView. Those are the boundary-painting check, the close handler that cancels from Fullscreen or WorkspacePreview, and the palette drag that switches back to WorkspaceEditor. The test harness reads the field by name through reflection, so its lookup string must change from "s_View" to "MyView", or the View accessor breaks at runtime instead of at compile time. A test should confirm that accessor returns a non-null view whose Mode follows DoSwitchView.